The skin's Help menu setup no longer matches the GUI library it targets. It still refers to tool-type and menu-container names that are out of step with what the library declares, and the same problem exists in the other skin's Help menu code. As a result the skins probably fail to build. Separately, the "Register" help entry appears to show no tooltip. The wanted outcome is that both skins build again and still replace the built-in Help menu with their own popup holding content, register and about. The register entry should also show its proper tooltip.

Today this skin creates its Help entries through _HelpMenu.AddTool. It adds "SkinHelp" as CustomToolType.SubMenu and the three children ("SkinHelpContent", "SkinHelpAbout", "SkinHelpRegister") as CustomToolType.Button. To hide the built-in help, it asks GuiComponentAccessor.Instance.GetIntrinsicMenuController for MenuContainerType.MainMenu. The sibling skin does the same, except that it uses CustomToolType.Popup for the parent, so the two skins already disagree on the parent's type. The enum members the code should use are probably PopupTool, ButtonTool and Main, and I need to confirm that against the GUI library's declarations. In InitTool, the register case reads its tooltip from the key "tbHelpRegister_Tooltip". I expect the string table holds "tbHelpRegister_ToolTip" and that the lookup is case-sensitive, so the tooltip probably comes back empty or missing. I should check the resource file before relying on that.

The fix is to use the current enum names and the correctly cased key. I could add compatibility aliases to the enums or a case-insensitive lookup in StringTable instead. I'd rather not: aliases would keep two vocabularies alive, and loosening the lookup would hide real typos elsewhere. Both skins have to change together, because fixing only one leaves the build broken. The parent must stay a real popup, because the children are placed into it. I'll check that PopupTool behaves the way SubMenu or Popup did, so the menu still nests and the order stays content, register, about.

Other callers of the renamed members elsewhere in the project still need a look. Tests should pin down several things. Both skins should compile. The Help menu should show a single popup with the three entries in their intended order. The intrinsic "Help" tool should be hidden from both the menu and the customizer. The register entry's TooltipText should resolve to a non-empty string.